In the masked view camera code, the two camera corner points used to work out UVs are called "worldTopLeft" and "worldBottomRight". They are really the viewport (0,0) and (1,1) corners. That is bottom-left and top-right, which is what the nearby comment already says. The wrong names make the UV maths look broken to anyone reading or changing it. They should match what the points are, and the behaviour should stay exactly the same.

The method converts viewport (0,0,0) and (1,1,0) to world points with camera.ViewportToWorldPoint. In Unity's viewport space, (0,0) is the bottom-left and (1,1) the top-right. The variables holding them are still named worldTopLeft and worldBottomRight. worldPixelWidth and worldPixelHeight subtract one from the other and come out positive. newWorldXPosition and newWorldYPosition then offset the quad's topLeft from the (0,0) point. The comment above those lines already says "camera's lower-left world point", so the code and the comment disagree. The maths is fine. Only the names mislead. It is easy to confuse these with the quad's own topLeft and bottomRight, which mean exactly what they say.

I rename the points to worldBottomLeft and worldTopRight and update every use. The other option is to change the viewport coordinates so they fit the old names. That would flip the sign of the height and break the UVs, so renaming is the right fix. The values going into VertData have to stay identical. A check should show the UV for data.topLeft, and the other corners built further down, is the same before and after. Any other use of the old names in the method probably needs the same rename, so I'll search for them. This is part of a wider tidy-up of names across the project, with the same behaviour-neutral aim.